The smart story editor has three faults. Ending a list leaves the next text formatted as bullets. A sibling-count field for a person with no preferred parents crashes. A citation that has been deleted from the data breaks the citation list when it reloads. Lists should end cleanly. The sibling count should read "zero" in that case. A deleted citation should keep its number and show no text.

When the EndList control is processed, the code sets Selection.ListFormat.Type to ListType.Bulleted, then resets the left indent and clears _inList. So the "end" of a list actually switches bullets on for whatever follows, and it should be ListType.None. The SiblingCount branch calls GetSiblings(fat).Count(). For someone without preferred parents, GetFamilyGroup probably yields nothing usable and GetSiblings comes back null, so Count throws. The citation reload loop calls dataManager.Citations.Get for each stored id and then citation.ToString(). When the citation has been removed from the data, Get returns null and this throws.

I want to keep the fixes local and not filter the data beforehand. Using GetSiblings(fat)?.Count() ?? 1, minus one, gives zero with no special branch. For a missing citation, citation?.ToString() passes null into RtfToText. I need to check that RtfToText handles null, which it probably does by giving an empty string. Dropping the deleted entry instead would renumber the superscripts already in the text, so I keep its number and leave the text blank. The tests should cover three things: SiblingCount for P2 renders "zero", removing citation "12" and reloading gives "2 " with an empty body, and the ordering of the other fields stays unchanged.